Opening the ranking screen from the duel list's ranking button does not show the arena ranking. The screen should show the arena background and request the arena ranking, as it already does when opened from the raid side.

In Start, RankingViewManager calls AppGlobal.GetArenaTransition() once to check for Raid, and calls it again in the else-if to check for Duel. Raid works, but Duel apparently does not. My guess is that GetArenaTransition consumes the stored value when it is read, so the second call no longer returns Duel and the screen falls through to normal mode. I still need to check that in AppGlobal. Either way, reading the transition twice is fragile. I will read it once into a local and compare that local in both branches. That is safer than changing how AppGlobal behaves, because other screens may rely on that behaviour.

A test should set the transition to Duel before the ranking object activates. It should then assert that m_BGArena is active, m_BGNormal is inactive, and the only request made is ArenaRanking.do. The Raid path keeps its current behaviour.